Several quantification enumerations accept only one spelling per value. Callers and stored settings written with other spellings cannot use them: NORMAL_MODE, FRAP_STANDARD_MODE and FRAP_XT_MODE for the modes, CHANNELBASED and ROIBASED for the sorts, Channels, ROIs and AllInOne for the export sorts, LineProfile and Histogram for the tools, Horizontal and Vertical for the axis direction, and eDim_undefined and Excitation for the dimensions. Both spellings should be accepted and mean exactly the same value. Existing names and numeric values must not change.

Today each of these enumerations has one name per value: the FRAP mode set ends at eFRAPXT, the sort set at eFree, the export sort set at eAll (its channel member keeps the odd spelling eChannnels), the tool set at ePSF, the axis set at eVertical, and the dimension identifiers at eDim_lines = 20000. Any code or text using another name fails to compile or fails to parse. Renaming the existing members would break every current caller. A separate translation table would have to be kept in step with the enums by hand. Instead I add alias members inside each enum, each set explicitly to the member it stands for. Both spellings then compile, and Enum.Parse resolves either one to the same value with no extra code.

The aliases go at the end of each enum and always take an explicit value, so the implicit numbering of the existing members cannot move. This matters most where values are implicit, as in the mode and tool enums. The side effects come from duplicate values. ToString on such a value may return either name, and .NET does not say which. Any code that writes enum names out or compares them as strings probably needs a look. Enum.GetNames and GetValues now return more entries, so UI lists built from them may show duplicates. A switch cannot list an alias and its original as separate cases.

The tool enum in the neighbouring file gets lowercase aliases of its own, unlike the capitalized ones here, so the two tool sets do not share spellings. A test should check three things: each alias equals its original value, parsing each new spelling gives the intended member, and known values such as eDim_lines = 20000 are unchanged.